When a serial port chooser request arrives for a page that has not registered a chooser request handler, nothing answers it. The request is left open, so whatever asked for a port waits with no response. We want such a request to be cancelled promptly instead, so the host reports the chooser as cancelled. The existing Chrome serial test should also cover the case of a page with no handler.

In the bridge, the chooser message from the browser process is decoded into requestId, origin and portsJson, with an empty string or "[]" used for missing values, and then passed to SerialPortBridge.DispatchChooserRequest. Whatever that call returns is ignored. If the page never called SetChooserRequestHandler, nobody responds and the request stays open. I will check that DispatchChooserRequest returns false when no handler is registered. If so, I send a SerialChooserResponse process message back to the browser with the requestId and an empty port string, using the main frame. Answering with an empty port seems to be the cancel signal the browser side already understands, but I still need to confirm it logs "serial chooser N cancelled". Handling this in the bridge keeps pages from having to register a dummy handler.

The test currently counts reloads with a boolean file. I will store the count in ~/reloaded so the page goes through three loads. The first two still register a handler, pick /dev/ttyS{n}, write n and reload. The third load registers nothing and only logs "chooser ready 3". The test waits for that line, writes "kiosk-app []" to the chooser request file, and asserts that "serial chooser 3 cancelled" appears. That pins the behaviour down: a request with no handler ends in a cancellation and does not stay open.